The mouse-handling code in the IXVENIA control uses opaque local and field names: ecp, ues and a bSW flag whose meaning only a comment explains. Anyone reading or changing the hover and cursor logic has to decode them first. I'd like these renamed to descriptive Spanish names that match the project's style, especially the underscore-prefixed private fields like _UltimaPosicionRaton. The rename must not change how the cursor or hover notification behaves.

In the mouse-move handler, ElementoBajoPixel(e.Location) goes into a local called ecp. Its Cursor sets the control's Cursor, falling back to Cursors.Default when it is null. In the method that records _UltimaPosicionRaton, the same lookup goes into ues. The private field bSW then gates onHover. When an object is under the pointer and bSW is false, onHover fires, bSW is set to true and the method returns. Any other call clears bSW. So the flag means "hover was already reported on the previous call", but only the comment says so.

This is a pure rename. The locals become elementoBajoCursor and elementoBajoRaton, and the field becomes _HoverNotificado, using the underscore-prefix convention of _UltimaPosicionRaton. With the field named clearly, the comment can say what it guards in its own terms. I'm keeping every condition, the early return and the default of false exactly as they are, including the odd pattern where a second consecutive call over an object resets the flag so the third call fires again. Fixing that would be a behaviour change and is out of scope. bSW is private, but I still need to check that nothing else in the class refers to it. Any test should only confirm that cursor selection and onHover timing are unchanged.